There is no way to manage a project's identities from the mobile client. Users need a page that lists the existing identities and lets them add a new one or delete the selected one. That page needs a localized "AddIdentity" label for its menu.

The resources class exposes each localized string through a static property that calls GetString with the key, such as DragRectangleToSelectFeatures and DuplicatUniqueID. The new identities page builds its menu from Properties.Resources, so I need an AddIdentity property in the same style, backed by an "AddIdentity" entry in the resource data. Delete, Menu and Identity probably exist already, but that still needs a look. The string entry itself lives in the resource file and has to be added there too.

The nested PlaceholderResourceManager currently overrides only GetObject(name, culture). If a caller uses the single-argument GetObject, it falls through to the base ResourceManager and skips the placeholder handling. I want to override GetObject(name) so it forwards with a null culture to the two-argument override. That keeps the logic in one place instead of copying it. A test should check that both overloads return the same value for AddIdentity.